The slide-under trigger keeps using the animator of whichever Player first touched it. When another Player object, or a respawned or replaced one, enters later, the slide state goes to the wrong animator. Each Player that enters or leaves should get its own slide flag.

Right now `OnTriggerEnter` in `SlideUnderTrigger` sets the `animator` field only while it is still null. After the first Player, every later one reuses that cached reference. `OnTriggerExit` also clears `hash.SlideUnderBool` on the cached field, not on the collider that is leaving. If the first Player is destroyed or swapped, the new one never gets the slide flag. It can also stay stuck with the flag set, because exit resets someone else's animator. The facing check (|dot| between 0.8 and 1) is fine. The trouble is only which animator it acts on.

I'll refresh `animator` from `other` on every enter. On exit I'll read the animator straight from `other` and keep the null check, rather than trust the field at all. That keeps exit correct even when a second Player entered in between. The ledge-stop triggers, walk and run, cache the animator the same way, so I'm fixing them alike. A test should have two Players enter one after the other. It should check that each gets the flag on entry and has it cleared on its own exit.